In the paged journal voucher listing, the local holding the fetched records is called `query` even though it is already a materialized list, and the result object is built into a temporary only to be returned. This makes the method harder to read. Tidy it without changing behaviour.

Right now the method applies pagination and sorting to `q` and calls `ToList()`. It stores the result in a variable named `query`, which suggests a deferred query rather than the loaded voucher headers it actually holds. It then builds a `PagedAndFilteredOutputDto<JournalVoucherDto>` into `dto` and returns it on the next line. I'll rename the list to `headers` so the name matches what it holds, and return the object initializer directly so the `dto` temporary goes away.

I could also fold `q.ToList()` straight into the `_mapper.Map` call. I prefer to keep a named local, because it gives a clear place to inspect the loaded rows before mapping. This is a pure readability change. The mapping, `TotalCount = count`, `TotalPages = pageCount` and the surrounding catch block all stay as they are, so nothing else needs to change. Existing tests should still pass. A test for this should check that the returned `Result`, `TotalCount` and `TotalPages` match the paged input.